Cloning an MCMessageInfo loses most of its routing and transaction state: transport, timing, callbacks, transaction command and ID, receive path, route and intermediate data. Also, reading one back from a stream leaves trailing NUL padding on DQueue. Copies and deserialized queue names should match the original.

Clone today copies only a few fields onto the new instance, such as State, Time and UserData. Transport, StartTime, Timeout, TimeoutProc, ErrorProc, TransactCmd, TransactID, RecvPath, RouteTo and Intermed are left at their defaults. Any code that clones a message info and then relies on its timeout handling or routing probably misbehaves. The fix is to assign each of those members alongside the existing ones. The assignments are shallow, which fits delegates and strings. Whether Transport and Intermed should be shared references or deep copies still needs a look.

In ReadFromStream, DQueue is decoded from a fixed 32-byte block with Encoding.ASCII.GetString. A short queue name written with zero padding comes back with trailing NULs, so it is not equal to "q". I will trim trailing '\0' characters after decoding. A test should round-trip through a stream and check DQueue equals the original. It should also check that a clone keeps RecvPath, RouteTo, Timeout, TransactID and the same TimeoutProc delegate.